Choosing the last rail cell ("no rail") only works when Gun308Tan is the weapon. Under Gun308BLK that cell matches no branch, so whatever rail was in view stays there. The no-rail choice should hide every rail under either weapon. The sight grids should keep drawing and placing sights as they do for the other rails.

Under Gun308BLK, the rail selection chain covers indices 0 to 5. Each branch writes all six rails and places the sights. Index 6 falls through, so the previous rail (rail13BLKG at start) stays at the origin. Gun308Tan has its own branch for 6. I could copy a full index-6 branch into the Gun308BLK chain. That would add another large block, and it would have to be kept in step with the tan one. Instead I widen the index-5 branch to accept 6, and choose rail7TanG's y from the index: 0 for 5, 1000 for 6. The branch already moves every other rail away and uses the suffix-3 sights, so with no rail the sights still behave like rail7. I also have to update the comments: the map now lists 6 as none, "at most one" rail sits at the origin, and the Gun308Tan note says index 6 there has a branch of its own.

The existing test asserts the old behaviour, that the rail stays under Gun308BLK. It has to be rewritten. It should check that cell 6 leaves no "rail" part in view under weapon 0. With front cell 3 it should show frontSight1ab3 at (0, 0, 0.106). After switching to weapon 1 and back to 0, there should still be no rail and the same sight.